On machines whose regional settings use a comma as the decimal separator (German, French and similar locales), numeric commands sent from movie scripts are misread. The script always sends numbers with a dot, such as "3.0" or "2.9". Under those cultures the text is parsed with the wrong separator, so a command can select the wrong game screen or set the wrong chakra level, controls UI state, dialogue frame or headshot frame. Screen switching and the dialogue UI must behave the same whatever locale the player's OS uses.

The movie-script event handler reads ids and levels from `fse.Parameters` with `Convert.ToDouble` and then casts the result to `int`. Going through double and truncating is deliberate, and the existing comment says so: scripts send "3" or "3.0", and "2.9" should select screen 2. The one-argument overload of `Convert.ToDouble` uses the current thread culture. Under a culture whose decimal separator is a comma, "3.0" is not read as three. Depending on how the group separator is treated it either throws or comes out as a much larger number. So `pScreenId == tmp` can fail to match any screen, and the lotus chakra level, controls UI state and frame numbers can get wildly wrong values.

The script's number format does not depend on the player's locale. It always uses a dot, so the parse should be culture-independent. I will pass `CultureInfo.InvariantCulture` to every `Convert.ToDouble` call in this handler. That covers the child-screen command whose name is cut off in the first hunk, `ForceRenderChildGameScreen`, `SetLotusChakraLevel`, `SetControlsUIState`, `SetNextDialogueFrame` and `SetNextHeadshotFrame`. This needs a `System.Globalization` using. I am choosing this over changing the thread's culture at startup, because that would quietly affect every other formatting call in the program. I am also not switching to `int.Parse`: it rejects "3.0" and drops the truncation behaviour the comment documents. The comment gets a note that the dot is used whatever the culture, so nobody removes the argument later.

Edge cases: integers with no separator already parse the same under any culture, so the bug only shows up for values written with a dot. Truncation toward zero stays as it is. Input that is empty or not a number still throws as before, and I am not changing that here. The `Get...` branches probably format numbers back to the script, and their output may also depend on culture. That needs a look so values round-trip with a dot. Any other `Convert.ToDouble` or `double.Parse` on script parameters elsewhere in the project should be checked in the same way.

A test should set the current culture to one that uses a comma, such as de-DE. It should then send "3.0" and "2.9" for the screen command and check that screens 3 and 2 are chosen. It should also check that `SetLotusChakraLevel` with "4.0" stores 4, and that the results match an invariant-culture run.